Several parameters and locals in the game scripts still carry placeholder names like `foo` and `bar`. In GameMaster, `Teleport`, `Say` and `MakeSpeech` use them, so it is hard to tell from a call or signature what each argument means. They should get descriptive names, and behaviour should stay exactly the same.

In GameMaster, `Teleport` takes a `Vector3 bar` and assigns it to `transform.position`. `Say` and the `MakeSpeech` coroutine take a `string foo` and a `float dur`, and the string ends up in `Speech.text`. These names say nothing about the values. I will rename them to `position` and `text`, which match how each value is used. I keep `dur` because it is already readable, and widening this cleanup is not the goal.

C# callers pass these arguments by position. Renaming a parameter therefore leaves existing calls such as SayArray's `gm.Say(...)` working, unless some call uses named arguments, which I still need to check. While I am here, I will give the same treatment to the `foo` locals in CarController (it becomes `velocity`) and SayArray (it becomes `line`). No test can catch a change in behaviour here. The check is that the project compiles, and that a quick play-through still teleports, shows speech and fades it out as before.